After a gang member feeds the machine beast once, the beast window keeps showing only the donate-record button, and the donate button never returns on later days. Feeding should be allowed again once a new day starts, both on the server's day boundary and after the client's daily reset. That way members can keep raising the beast and earning gang wealth every day.

Today, after one feed, the beast window's grid holds a single record, mBtnDonateRecord is open and mBtnDonate is not. Nothing brings the feed option back when the day rolls over. Whether a member may feed probably hangs on the raise records kept on the gang, and those are judged against a day start that is not updated when a new day begins. The client's daily task handler in GGameGateWay likely does not refresh beast state either, so a window reopened after the reset still shows the old view. I plan to fix the check on both sides. The server should compare the record time against the account's DayStarted. The client should clear its cached beast feed state in OnDailyTask, rather than relying on a relogin.

The test should reproduce a real rollover. Under the Accounts lock it moves me.DayStarted and every record's Time back by 24 hours, then invokes the private static OnDailyTask by reflection. It closes and reopens the window, clicks mBtnDonate, and asserts that gang.Wealth rises by 20 again and that the reward dialog's submit button can be clicked. Only after that should the existing upgrade step run.